In the map editor's coordinate table for points, lines and regions, a change to any cell other than the X column is treated as a change to Y. After inserting and deleting nodes and pressing 应用 (apply), the shape comes back with wrong coordinates. Only edits to the X and Y columns should move a vertex, so node editing gives the geometry the user expects.

The cell-value-changed handler has three branches: single point, line (tempGeoLine) and region (tempGeoRegion). Each one checks e.ColumnIndex == 1 for X and sends every other column to the plain else, which converts e.Value into temp2 as Y. So when a cell outside columns 1 and 2 changes, probably a row-number column that gets rewritten when nodes are inserted or deleted, that value is written into the vertex's Y. The existing test even expects "2:100 300,100 300,100 300|", three identical vertices, which looks like it records the corruption rather than the intended result.

I will make each else into else if (e.ColumnIndex == 2) in all three branches, so unrelated columns leave temp1 and temp2 alone. The point is then probably written back unchanged, assuming the temps hold the current values; I still need to check how they are set. The test should select row 0, insert a node, select row 2, delete it, apply, and expect "2:120 100,120 100,100 300|". That pins down that inserting copies the selected vertex and that Y survives.